When reconciling a transaction's other charges against the averaged charge list, only the first unmatched charge is dropped. Any further charges with no counterpart stay in the list, so stale other charges survive and go into later calculations. Every unmatched charge should be removed in both places where this reconciliation happens.

Right now, in two similar branches, the code loops over transactionOtherChargeList. For each charge it looks for a match in avgTransactionOtherChargeList. When it finds none, it removes the charge from the list it is looping over and then breaks. The break is there only because removing from a List during a foreach makes the next step throw. The side effect is that the loop stops at the first unmatched charge, so the rest are never checked. With two or more orphaned charges, every one after the first is left behind.

The fix is to loop over a snapshot, transactionOtherChargeList.ToList(), remove from the real list, and drop the break. I'd rather do that than switch to a reverse for-loop or RemoveAll. It keeps the matching and update logic as it is and is the smallest change. The same edit is needed in both spots. A test should cover a list where several charges, including ones that are not adjacent, have no match. All of them should be removed, the matched ones should keep their updates, and no exception should be thrown.